Starting a new document is reachable only through the New handler, where the document-type steps sit tangled with the licence message. I want those steps callable on their own so other paths in the form can reuse them, with no change in behaviour.

Right now the New handler does everything in one block. It first checks licence validity, showing the expiry message and exiting if it fails. It then tests CDbl(lblTipoDoc.Text) against a fixed set of types (10, 11, 32, 17, 18, 22, 16, 20, 8, 7, 19, 5), which cannot be created here and must come from document export, and goes on to set up the document. I am moving everything from that type test onward into its own private sub. The handler keeps its check and then calls the new sub. I am doing the same in the sibling partial files for opening a line and saving a line. Copying the body into each caller would let the copies drift apart, so a single routine is better.

Any Exit Sub inside the moved body now leaves the new sub instead of the handler. Because nothing follows the call, that has the same effect. The CDbl conversion still throws on non-numeric label text. I am not touching it here, but it deserves a separate look. A test should confirm that New on a valid licence still opens a document for creatable types, still refuses the export-only types, and still stops with the expiry message when the licence has expired.